The player should no longer die from explosions. An explosion death type no longer fits the game. Only a car, a shock, a flame, drowning, being carried off the strip or an unshielded zombie should end a run. Gibs should burn only after a fire death.

Right now `Character.Die` stops the animation and starts every child `Gibs`. It sets them burning when `deathType` is `DeathState.Burned` or `DeathState.Exploded`. The player's collision code calls `die(DeathState.Exploded)` on touching an `Explosion`. I am removing that death entirely. So the `Exploded` member leaves the enum, the collision branch goes, and this file has to drop its reference or it won't compile. With only `Burned` left as a fire cause, the flag becomes a single equality check, and the class summary should stop mentioning explosions.

I could keep `Exploded` in the enum and just stop raising it. That would leave a dead state in `DeathState`, so I prefer deleting it. Other code may still name `DeathState.Exploded`, such as death messages, sounds or stats. Those probably need a look and cleanup, and the compiler will flag them. A test should check that `Die(Burned)` lights the gibs and that the other death types do not. It should also check that touching an `Explosion` no longer kills the player.